When the office console starts, it prints "usage: wait S | click 1-3 | …" before the user has typed anything. That reads like an error. The startup banner should simply list the available commands, and the "usage:" prefix should appear only after a command fails to parse.

Today `Main` in `Office` prints the `Usage` constant once after `Start ()`. It prints the same string again whenever `Command (line)` returns false. Because both places use one string that begins with "usage:", the greeting looks exactly like the rejection of bad input. The fix is to keep only the command list in the constant, renamed to `Commands` since it no longer holds a usage line. The startup banner then prefixes it with "commands: " and the failure path prefixes it with "usage: ". An alternative is two separate full constants, but that duplicates the command list, and the two copies could drift apart.

The error output for a bad command stays exactly the same text as before, so anything that matches on it still works. `Usage` should probably be checked for other uses elsewhere before the rename. A test should check that the first line of output starts with "commands:" and that an unparseable command echoes the input and then prints "usage: wait S | click 1-3 | mouse X Y | key F12 | key Escape".